Parsing an ACL string crashes when a code appears without an "=" and level letters, for example a bare "CD_MATERIAIS" or a trailing comma that leaves an empty piece. Malformed input should not throw. A lone bare code should get no rights, and bare entries in a multi-pair list should be ignored.

The parser splits the ACL string into items and then splits each item on '='. In the single-item branch it reads unico[1] whenever unico[0] is a known key in baseAclList. A string with no '=' gives a one-element array, so that read throws IndexOutOfRangeException. The multi-item loop has the same problem with partes, and it probably also hits it on an empty item from a trailing comma.

In the single-item case the code is known, so I assign it GetNiveisFromString(string.Empty). The code then has no levels, which fits "no rights". That assumes GetNiveisFromString handles an empty string cleanly, which I still need to check. In the loop I skip items with fewer than two parts. Adding them with empty rights would create junk keys, such as an empty-string key from a trailing comma. Tests should cover a lone bare known code (no rights, no exception), a list mixing bare and valid pairs (valid pairs still applied), and a trailing comma.